When the very last configuration frame fails to write to the serial port, the sender still counts the run as finished and never resends. Any failed write, including the last one, should make the whole set be rebuilt and sent again, so devices are reliably configured.

Run sends each set frame from PostCommands one second apart and then waits four seconds. The loop only stops once IsFinished is true. Going by the current doc comment, IsFinished becomes true when the loop reaches the last frame, not when that frame is actually written. When SendMessage returns false, the loop just breaks and leaves the flag as it is. A failure on an earlier frame works, because the flag is still false at that point. A failure on the last frame probably comes after the flag has already been set, so the outer loop treats the run as done.

The smallest fix is to clear IsFinished at the point of failure, right before the break. I prefer this to moving the place where the flag gets set, because it covers every index the same way and leaves the success path alone. With no commands at all, the flag still stays false and the loop still repeats forever. I also need to update the doc comment.

Tests should cover three cases. A failure on the last frame must cause a full rebuild and resend. A failure on an earlier frame must do the same. A clean pass must end the loop.